The startup and shutdown code in our hybrid test apps calls each library's init and exit hooks through names like __n9f7b49565799606c48825301 and __n8d3551ed425ab232d0c4330b. They say nothing about their purpose, they are hard to review, and it is easy to mix up which call runs before the app's own INIT procedures and which runs after. The wanted outcome is that every library's init-phase and exit hooks have short, readable names, used the same way in every startup module and in the libraries that define them.

Right now Module1's startup method sets the RuntimeState options and the Vulcan dialect. It then calls __n9f7b49565799606c48825301 on the Functions class of each referenced library: VOGUIClasses, VORDDClasses, vorightSLE, VOSystemClasses, XSharp.RT and XSharp.VO. After that come the app's RunInitProcedures, and last a separate VOGUIClasses hook, __nb48c829099b42095ad405f29. ShutdownRuntime calls __n8d3551ed425ab232d0c4330b on the same libraries in the same order, then RunExitProcedures. Nothing in these identifiers tells a reader that the first is the early init phase, the second a later phase that only VOGUIClasses has, and the third the exit hook. That unclear naming is the whole problem.

I'm renaming by role to Init1, Init3 and Exit. The first and last calls are plain phase hooks, so Init1 and Exit are the honest names. For the later VOGUIClasses hook I'm using Init3, which probably mirrors the init-level numbering the hooks belong to, rather than inventing a free-form label. I'm keeping the call order exactly as it is. Reordering would change when GUI setup runs relative to the app's init code, which is a behaviour change and not a rename.

Every definition has to move with its callers, or the calls won't compile. In vorightSLE that means the empty public static methods become Init1 and Exit. The TestRightSLEMini startup module needs the same rename, and it also covers VOWin32APILibrary, which this module doesn't reference. Each library's Functions class that exposes these hooks needs checking. A test should confirm that both apps still build and that the init and exit sequences run in the same order as before.